The pages code should compile cleanly and read consistently. It still uses the old upper-case enum member names such as the scrolling direction options, imports request models as if they were namespaces, and keeps unused imports. All of this should match the current GUI and model APIs.

This page sets `scrollable.ScrollingDirectionProperty` to `Scrollable.ScrollingDirection.VERTICAL`, while a few lines above it the page already uses `VerticalStack.VerticalAligmentOption.Top`. The Gui3D enums probably use PascalCase members now, so the upper-case name is the one left behind and has to become `Vertical`. The import `Scripts.JsonModels.Operacion.RequestSaldoPostpago` is written as a namespace import, but it is probably a class whose nested types the page uses. I need `using static` for that, since a plain `using` cannot target a type. `CCMath` looks unused here, so I drop it rather than keep noise.

The same migration applies across the other pages. That means `AlignmentMode.center` and `LEFT` become `Center` and `Left`, `TOP` and `BOTTOM` become `Top` and `Bottom`, `BOTH` becomes `Both`, and the other request-model imports move to `using static` as well. I still need to check that no member name collides once the static imports are in. The real test is a clean build, plus a quick check that scroll direction and alignment behave as before.